The `EarSide` enum members `Left`, `Right`, `Both` and `None` read too much like other side values in the code base. For example, the device layer maps `Side.Right` to `EarSide.Right`, which is easy to misread. They should be renamed to `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS`, and every caller across the solution should move to the new names with no change in behaviour.

Separately, failing to calculate the bandsplit default for an unsupported form factor is reported at `Error` severity. It should be reported at `Intermediate` severity, because the per-ear defaults are still filled in afterwards.

In the focus and bandsplit logic, `EarSide` is used everywhere:
- The `LeftProduct` and `RightProduct` accessors call `_Session.GetActiveProduct(EarSide.Left/Right)`.
- The slot initializers take `Right` as the owner side and switch to `Left` only when the left product's available or virtual programs contain the slot.
- `Initialize` defaults its parameter to `EarSide.Both` and filters per ear with `ContainsSide`.
- `IsBassEnvironment` rejects `Both` and `None`.
- The focus calculation defaults to `Right` and picks `Left` only on the SNR, WRN or audiogram rules. `MonitorEar` is the opposite of the focus ear.

None of that logic needs to change. Only the member names change.

The renaming is the need. Short names like `Left` and `None` sit next to values such as `Side.Right` in the device access layer. There, a line maps `channel.Side == Side.Right` onto an `EarSide`, and with both enums using `Right` the two read alike. Explicit names like `RIGHT_EAR` and `NO_EARS` make it obvious which enum a value belongs to. I could add aliases alongside the old members. But that leaves two spellings for the same value, and flag helpers like `GetCombinedSide` would then be fed a mix of them. A clean rename across every caller is simpler to review, and the compiler finds every missed reference. So I also update:
- the device manager view model (`_DetectSide`, `RemoveSide`, the mismatch side combining);
- the synchronization blocking code;
- the Noah host save and audiogram paths;
- the other files that reference the enum.

The numeric values of the members must stay exactly as they are. `ContainsSide`, `GetCombinedSide` and `GetFilteredSide` probably rely on them as bit flags, and `_Session.Audiograms` is keyed by `EarSide`. What does change is `ToString()`. The synchronization code logs `side.ToString()`, so log text will now say `BOTH_EARS` and not `Both`. More importantly, I still need to check whether any persistence, XML or session serialization stores `EarSide` by name. If it does, saved sessions written with the old names would stop parsing, and a name-mapping or numeric format would be needed. A default parameter value such as `EarSide.BOTH_EARS` in `Initialize` is still a compile-time constant, so that signature keeps working. Comments that still say "None" or "Right" in prose are harmless, but I'll leave wording that describes behaviour rather than identifiers.

The severity change sits inside `CalculateDefaultBandsplitOnFocus`. When the form factor is not one the bandsplit table handles, a `DFuseException` is thrown. The `finally` block still assigns whatever `calDefaultBandSplit` and `nonBassBandSplitDefaultValueId` hold, starting from "Low", to the left or right bandsplit properties. So the slot initialization that reads them later still gets a value. Given that fallback, the failure is recoverable, and `ExceptionSeverity.Intermediate` fits better than `Error`. I keep the message text unchanged. How callers react to each severity still needs a look, to be sure nothing depends on catching `Error` specifically.

The side-recursion in `CalculateDefaultBandsplitOnFocus` stays as it is:
- `NO_EARS` returns immediately;
- `BOTH_EARS` handles right then left;
- the other ear is derived by flipping the side.

Tests should pin the unchanged behaviour under the new names:
- SNR focus picks `LEFT_EAR` at a left-minus-right difference of -3 and keeps `RIGHT_EAR` at -2.9.
- The audiogram fallback picks left at -10 or below.
- `MonitorEar` is always the opposite of `FocusedEar`.
- A slot held only in the left product's `VirtualPrograms` is still owned by the left ear.
- `Initialize(EarSide.LEFT_EAR)` touches only left slots.
- The unsupported form factor raises an `Intermediate` exception while the per-ear bandsplit defaults are still set.
- The numeric values of each `EarSide` member match the previous ones.